Two helpers in ClientUtil carry needless noise: the attach helper casts a value that is probably already a Transform, and GetRandomKey stores its result in a throwaway local before returning it. Tidy both without changing behaviour, so the code reads plainly and compiles warning-free.

When attaching, the helper assigns attachObjectTrans.parent from parentObjectTrans with an "as Transform" cast. The parameter is probably already declared as Transform, which makes the cast a no-op. I'll confirm its declared type so that dropping the cast still compiles. The world-pose comment and the isResetPosition branch that snaps localRotation and localPosition stay as they are, because the parent assignment does the same thing without the cast.

GetRandomKey computes UnityEngine.Random.Range(float.MinValue / 2, float.MaxValue / 2) into a local named rand, then returns it. That line also ends in stray trailing whitespace. Returning the expression directly gives the same result, and the halved bounds are unchanged. Neither edit alters behaviour, so there is nothing new to test. At most I'd check that an existing test still gets zero local position and identity rotation after a reset attach.